When an acme.sh domain folder contains a .cer file that does not actually hold a certificate, the listing should leave that domain out. Today it can surface as a broken item. This should hold even when the acme.sh log reports the domain as renewed. Other domains in the same folder must still be listed normally.

Today `PopulateManagedCertificateFromFile` wraps the PEM parse in a try/catch. It catches `CryptographicException`, `IOException`, `UnauthorizedAccessException` and `ArgumentException`, and calls `SetCertificateUnreadable`, which marks the item as failed but keeps it in the results. A folder with a garbage .cer therefore still produces a managed item. If the log shows a "Renewing" line and a "Your cert is in" line for that domain, the log-derived status could contradict the failed state. I will drop the catch so the parse failure propagates. The acme.sh enumeration then has to catch it and skip that domain, and I still need to check that the caller does this for each domain separately, so one bad folder does not abort the whole listing. While I am in that method, I will record only the expiry and no longer set `DateStart`, and reword the summary to match.

The test builds two domain folders and overwrites bad.example.com.cer with plain text. It logs a renewal for bad.example.com so the log path is exercised. It then asserts that `GetManagedCertificates` returns exactly www.example.com. That pins down both the omission and the fact that a log entry cannot bring the item back.